Client aspects have no way to say which window the client currently shows, or what kind of client window it is. The client's window code needs to treat an aspect through one shared contract covering the aspect together with its client set-up and tear-down. It should also be able to ask the aspect for its current window. This matters so that notices about an aspect can be routed onto the right window's thread, as the adapters and castes already can.

Today ClientAspect derives from CCAA and implements HAspect and IClientCCAA. It checks its caste at construction and holds its adapter, but it cannot report a current window or a client type. The adapter and caste bases are gaining protected virtual GetLatestWinform, which returns null by default, and GetClientType, which defaults to ClientType.Winform. The adapter uses these to decide whether to marshal runtime updates onto a Form's thread. The aspect should carry the same pair, with the same defaults, so a derived aspect that owns a window can override them. I am keeping them protected and virtual, not abstract, so existing subclasses still compile and behave as before, with no window and the Winform type.

I also want ClientAspect to implement the new IClientAspect. That interface only combines HAspect and IClientCCAA, so adding it costs nothing and lets window code hold an aspect by one type. I am adding a protected NeverCallMe message string for derived static helpers; how it gets used still needs a look. A test should check that a plain subclass returns null and Winform, and that an override is honoured.